Across the history story blocks, the async asset loads keep their results in one-letter locals such as `a`, `b`, `c`, `p`, `r` and `x`. This makes the load-then-check-Destroyed code hard to read and review. The locals should have names that say which asset they hold. Behaviour must stay exactly the same.

In this block's `Load`, the brush prefab is loaded into `a` before `base.Load`, so that `AddItemWidget` can instantiate `_itemPre` under each item. After that, the invitation material is loaded into `b`. Each load is followed by the `Destroyed` early return and a null check on the handle and on `Result`. The names say nothing about which asset each one is, and the sibling blocks repeat the same pattern with `c`, `p`, `r`, `x`, `o`, `g`, and `str`. I am renaming only: `brushRes` and `invitationMatRes` here, with matching descriptive names in the other files.

I am deliberately not touching the ordering, the `Destroyed` checks, the `SuppressCancellationThrow` on the base load, or the null checks, because the comments depend on that ordering. That includes the two controller loads that check only for a null handle and not for `Result`. Fixing that is a separate change. A rename needs no new test. The build compiling and the existing block tests still passing is the check. I still need to confirm that no new name shadows a field or another local in the files I edit.